The desktop host that runs the app outside a phone cannot supply a device position or a photo. Flows that read the location service, such as booking from a dashboard highlight with the pick-up at the current position, or that pick an image from the gallery, cannot be driven there. The host should accept a position as "lat,lng" and a photo file from whoever starts it, and hand them to the app in the way a real device would.

Right now AppHost.Start only hooks alerts, sets UiUtils.VersionUrl, builds App and registers the server domain with SessionStore. Nothing tells Geolocation where the device is, and nothing answers the app when it asks MultiMedia for a photo. I'll add two settable string properties to the host: a position in the same "<lat>,<lng>" form a location service gives, and a photo path. Start applies them before App is built, so the first page already sees them. The position goes to Geolocation.SetLocation, and the photo by replacing MultiMedia.PickPhoto with a delegate that returns a completed Task. Both are left alone when null, so a host with neither set behaves as it does today. The coordinates must be parsed with CultureInfo.InvariantCulture, or a machine whose decimal separator is a comma misreads "21.0245".

Main reads both values from --position/--photo or the FENRINEX_POSITION/FENRINEX_PHOTO environment variables, and it must stop taking a leading "--" flag as the server. Geolocation is probably static, so it outlives a single host. The test should reset it to 0,0, start a host with a position, tap a dashboard highlight, and check that ActiveBooked.SrcAddress gets a formatted address and the given latitude. It should then clear the booking before the second start.